This form's file carries many stale using directives for namespaces it doesn't use, some of which probably no longer resolve. That clutters the build and risks compile errors. Its short references to eVCPOpCode_E and Source_E must keep binding to the right nested VCP enums without full qualification.

The file imports many namespaces. From CToolClassLib it pulls DeviceID, FileDeal, Common, Err and DLLHelper. From CSDDCHelperAPILib it pulls EDIDDeal and DataPackage, and it also imports DraraNo.GMenuLanguage. As far as I can tell the code here does not use any of them, and some probably point at assemblies or namespaces that are gone, so I'm dropping them. I'm keeping Sys, App, StrDeal, the base CSDDCHelperAPILib, VCPCodeCmd, GMenuSetting and GMenuData, because the code still depends on them.

eVCPOpCode_E and Source_E are nested inside CGMenuStdVCPCmd and CGMenuUICmdVal. I'll give each one a type alias. I'm not using a "using static" of the whole class, which is how another part of the project handles CGMenuUICmdVal. A static import would bring every member into scope and could create ambiguity with same-named members elsewhere. An alias brings in exactly one type.

I still need to check that nothing else in this file declares or imports another Source_E. Other forms are getting the same cleanup, some with a VCPCodeCmd namespace alias. The check is simply that the solution builds and the VCP reads and writes behave as before.